The room status test only checks what the room booking screen shows. It never checks the status maintenance screen's own list, even though the constants behind that list are being moved to the Grouping/Nr scheme. After a user saves the status "1 / Reserviert" on that screen, the test should also confirm that the screen's list shows exactly that one entry. A broken lookup would otherwise go unnoticed there.

Right now the test inserts a room and a booking and opens the room status screen. It types Nr "1" and text "Reserviert" and clicks btnCheck_Click, then closes the form and opens frmRoomsBooking to capture its grid data into listed. It then asserts three things: the tblConstants row under Grouping 'ROOMSTATUS' reads "1|Reserviert", the booking grid has a single row whose StatusKind is "Reserviert", and no dialog texts appeared. What it never checks is the status form's own list, lstItems. Other table classes are moving from Type/ID to Grouping/Nr, and renamed type keys like ADRCLASS appear. So the form could save correctly yet reload its list with a stale filter and show nothing, and this test would still pass.

I'll read the DataSource of the lstItems ListBoxControl through Dialogs.Field right after the click and before form.Close(). Once the form is disposed the binding may be gone. I keep the DataTable in a second local declared next to listed. Then I assert it has exactly one row and that its Lettering is "Reserviert". Assert.Single also catches duplicates or leftover rows. This probably assumes the list's DataSource is a DataTable with a Lettering column, which still needs a look in the form.